The BOM report reads numeric values from the model XML. These include unfolded length, system and saw lengths, cut angles, saw-cut flange and web lengths, weight per metre and bent radius. Today each value is parsed with the current Windows regional settings. On a machine that uses a comma as the decimal separator, a value such as "1234.5" is misread or rejected. The field then silently becomes 0 or takes a wrong magnitude, which corrupts lengths, weights and angles in the report. These values must read the same way on every machine, whatever its locale.

Every double field in this file is read through System.Double.TryParse(text, out field). That is the UnfoldedLength from "unfoldedLength" and SysLength, SawLength, AngleX1/Y1/X2/Y2 from the "part/..." elements. It also covers the four saw-cut lengths Ef, Ew, Df and Dw, read only when SawCutInfo is kValid, plus MetreWeight and BentRadius. That overload uses the current thread culture. The XML is a data format, so the text is written in a fixed, culture-neutral form. That is probably a dot decimal separator, the way a serializer writes doubles, though I should confirm it against the producer.

The bug follows from that. Under a culture like de-DE, "." is the group separator and "," is the decimal separator. "1234.5" can then be taken as a grouped integer and yield 12345, or it fails and the out parameter is written as 0. The existing comment already says a failed parse leaves 0, so the failure is silent. A wrong value or a zero weight flows straight into the computed cut lengths and UnitWeight-style totals. The report looks fine on an en-US machine and is wrong elsewhere, which is why it goes unnoticed.

I will pass CultureInfo.InvariantCulture explicitly. I considered setting the thread culture globally around the report generation. But that would also change how the report formats numbers for display, which should stay localized, and it is fragile if something else resets the culture. Another option is a small helper method wrapping the parse. That would reduce repetition, but the call sites are already one-liners and the sibling bolt-parsing file uses the same inline pattern. Keeping both files consistent and the change mechanical is simpler to review.

For NumberStyles I will use Float | AllowThousands, which is what the culture-only TryParse uses by default. Exponent notation, leading and trailing whitespace, a leading sign and invariant-style group separators keep being accepted as before. Only the culture changes. The result is that "1,234.5" still parses under the invariant culture, and "1e-3" still works. A value written with a comma decimal would now become 1 thousand-something or fail. But that format should not be in this XML, and if it is, the producer is what needs fixing. The failure behaviour stays as the comments describe, with 0 written on unparsable or empty text, and missing elements leave the field at its prior value.

The same problem exists in the bolt data parsing: Diameter, BoltLength, FitLength, FitLengthIncrement and HoleTolerance. Those get the same treatment so that Radius = Diameter / 2.0 is correct under any locale. The integer parses such as MountLocation and numBolts use long.TryParse. Plain digits are less culture-sensitive, but I should probably still look at whether any integer or other double parsing elsewhere in the project depends on culture. Each file needs a using System.Globalization directive.

A test should set the thread culture to one with a comma decimal, such as de-DE or fr-FR. It should then feed XML with values like "1234.5", "0.25" and "-12.75" for sawLength, angles, weightPerMeter, bentRadius and the bolt diameter, and assert that the exact doubles are read. It should also check that Radius equals half the diameter. The test should include exponent input and confirm that unparsable text still yields 0. Running the same case under en-US should give identical results.